On the quotes form (frm_Orcamentos), clicking the toolbar buttons does nothing. This covers Novo, Editar, Excluir, Pesquisar, Salvar, Cancelar, Ajuda and Informação. The keyboard shortcuts still work, so anyone who uses the mouse appears stuck on this screen. Each button is meant to do exactly what its configured shortcut does, running through the same guarded path, and to run it once per click. The client, supplier and employee forms have the same problem with their toolbar buttons, and the supplier form's IE field also misses its focus and keypress behaviour. All of these should respond again.

Each click routine on frm_Orcamentos already does the right thing. It looks up the key name with Busca_Descricao_Tecla for its code (Cd_Novo, Cd_Editar, Cd_Excluir, Cd_Salvar, Cd_Cancelar, Cd_Ajuda, Cd_InfoTab) and replays that key with SendKeys inside braces. The form's KeyDown then handles it along the same guarded path the keyboard uses. btn_Pesquisar_Click also sets Variaveis.frm_Chamou to the form's Name before sending the key, so the search knows which form called it. Any error is caught and passed on. The bodies are fine.

The problem is that these subs are probably never attached to anything. Their signatures carry no Handles clause, so Visual Basic treats them as ordinary private methods. Unless something else subscribes them, a click raises Button.Click with no listener. That matches the symptom: shortcuts work and clicks do nothing. The client, supplier and employee forms show the same pattern, and so does the supplier form's txt_IE GotFocus, KeyPress and LostFocus handlers. So this is one wiring gap repeated across forms, not a logic bug in any single form.

I can wire the subs with Handles on each signature, or with AddHandler in the constructor or Load. The code already follows the VB convention of one named sub per control event, like btn_Novo_Click. Declarative Handles keeps each routine next to the event it serves, and it leaves nothing to forget in a Load routine. It needs the buttons declared WithEvents, which the designer normally does for controls it creates. I still need to confirm that for btn_Novo through btn_Informacao on this form, because without it the build fails rather than silently misbehaving.

The main edge case is double subscription. If the designer or the form's load code already attaches any of these subs with AddHandler, adding Handles makes one click fire the handler twice. That would send the shortcut twice, and for Salvar or Excluir that could mean acting twice. So before settling on Handles I need to search the form and its designer partial for AddHandler on these buttons. The same check applies to the other forms. For btn_Pesquisar, frm_Chamou is assigned before SendKeys.Send, so the order stays correct once the click actually arrives.

The other forms need the same treatment. On frm_Clientes_Simplificado, frm_Fornecedor and frm_Funcionario each toolbar click sub gets its Handles clause. On frm_Fornecedor, txt_IE also needs Handles for GotFocus, KeyPress and LostFocus, so ComFocus, the Letras filter and SemFocus run again. Other forms in the project may have the same gap and still need a look.

A test should click each toolbar button on frm_Orcamentos and check that the matching action runs exactly once. It should match what pressing the configured key does, which proves both that the wiring exists and that nothing fires twice. For Pesquisar it should confirm that the search sees frm_Chamou set to this form's name. Informação should trigger the Cd_InfoTab action. The same single-fire click checks apply to the other forms. On the supplier form, the test should also cover focus and typing in txt_IE.